Alternate-state image generation for visual objects never starts. The filter that picks which elements are ready to process looks for a generation status the pipeline no longer uses. Elements whose base visual has finished generating should be picked up, so that their alternate states actually get generated.

The readiness query in the LanriNia namespace takes elements whose Visual is an AIVisualObject with a non-empty AlternateStateDescriptions. The element must not already be in processed, and its GenerationStatus must equal VisualGenerationStatus.Generated with a non-null GeneratedObject. The status enum now appears to express the finished state as Completed, so this comparison probably never matches and the alternate-state pass sits idle. I'll compare against Completed. The GeneratedObject null check and the processed-set guard stay as they are, so a visual marked complete without an object is still skipped. I'd rather switch to the status value the rest of the pipeline sets than loosen the check, for example by relying on GeneratedObject alone. Loosening it could catch objects that are still in flight.

The file also needs a using static for PelnoRo.FileUtils, probably for file helpers this area uses after the rename. I still need to check whether any other places compare against the old status value. A test should confirm that a Completed visual with alternate descriptions is picked up exactly once.